Three skill-handling problems in Soldier. Aim hint markers shown when selecting a rider are cleared from the list but never returned to the object cache, so they pile up. Homing skills break when the target soldier has no head transform. Skills flagged as audible only to the target play their sound to everyone, and other skills play only to the target. All three should behave correctly.

When a rider is selected, the code that builds range hints for auxiliary skills empties `aimHints` with a plain `Clear()` when it is not empty. The hint objects come from the `ObjectCache` pool, so dropping the references without recycling leaves them in the scene and never frees them for reuse. Each one has to be passed to `ObjectCache.Recycle` before the list is cleared. In the homing projectile branch, `tLastPos` is read from `targetSoldier.head.position` every frame. A living target whose `head` is null throws there. Skipping the update would leave the projectile chasing a stale point, so instead I aim at the soldier's transform position raised by `beyondHeadY`. That is the default head height, so the projectile still tracks a moving target.

The sound branch has its test backwards. Under `onlyTargetAudible` it calls `PlaySoundAndSimulateSilence` without a sound target. The intent is the reverse: the overload that takes a target is for the target-only case. I'll negate the test and fix the comment to match, leaving both calls as they are. Tests should check three things: after re-selecting a rider, the pool gets back every hint; a homing skill against a headless target neither throws nor stalls; and each audibility setting picks the matching overload.